During migration, each source activity's id and group id are fixed once the activity is constructed. The migrator needs to reassign them afterwards, for example to renumber activities or re-link them to remapped groups. It also needs room to extend the settings and activity classes without touching the shared source file.

At present, SourceActivity keeps activityId and groupId in readonly fields, and ActivityId and GroupId expose only getters. Once an activity is built, its identity and group membership cannot change. The migration step probably has to remap ids: group ids get new values in the target, and activity ids may need renumbering. That logic cannot write the new values back, so it would have to rebuild each activity through its constructor. I am making only those two fields writable and adding setters to those two properties. DisplayName and the other fields stay readonly, because nothing needs to mutate them.

I am also marking SourceActivity and SourceDatabaseSettings as partial. That lets the migration-specific members go in a separate file rather than piling into this one. The other part still needs to be written in the same namespace. A test should confirm that setting ActivityId and GroupId, including setting GroupId to null, is reflected in the getters. It should also confirm that the remapping code produces activities with the expected new ids and group links.